Three problems in the performance monitor. When the fan-speed WMI query fails, CPU and GPU fan speed should read "N/A" rather than an empty or broken value. The AC-adapter check currently always reports the adapter as plugged in. Re-scanning network interfaces should not leak the old performance counters.

The fan-speed query's catch path returns an empty string. The caller probably splits the result on ';' into CPU and GPU parts, so an empty string gives no usable values for either. Returning "N/A;N/A" keeps the same two-field shape as a successful result, which is better than special-casing the empty string at each caller. A test should delete the WMI source (root/wmi/PELRAVEL_AP.txt), call UpdateAll, and assert that both CpuFanSpeed and GpuFanSpeed are "N/A".

The adapter test has a precedence bug. In C#, << binds tighter than &, so n_Adapter_Status_1 << 8 & 0x0080 masks a value whose low eight bits are always zero. The result is always 0, so every reading takes the AC plug-in branch. Testing bit 0x80 on n_Adapter_Status_1 directly fixes this. The nAdapter combination inside the branch keeps using the shift. Finally, the network re-scan clears ListNetTotalPerformanceCounter_WIFI and _LAN without disposing the counters. I dispose each one before clearing so the underlying handles are released.